The smart-control relay controller is unreliable under real use. Triggering contacts in quick succession can start more than one worker. A trigger that arrives just as the worker is finishing can be silently dropped. A contact whose automatic turn-off fails stays on for good, with no retry. The turn-off check reads the device status backwards. A contact that once used up its 20 seconds of failures can never be driven again. The controller should run exactly one worker, honour every trigger and keep retrying the turn-off until the device confirms OFF.

Today `TriggerContact` reads `Status` outside `_lockCS` and only then takes the lock to set `CONNECTING` before calling `Run`. Two callers can both see `NONE` and both start a worker. Exit has a second gap. The worker builds its work list inside a locked block. When the list is empty, it releases that lock and takes `_lockCS` again to set `NONE`. A trigger landing between the two sees a status that is not `NONE` and goes to `UpdateContactStatus`. The worker then sets `NONE` and breaks, so the new request sits unserviced until some later trigger happens.

I'll make the check-and-set in `TriggerContact` one locked step, and also call `UpdateContactStatus` inside that lock. `Run` stays outside so thread start-up doesn't hold the lock. In the worker, I'll set `NONE` inside the same block that decides the list is empty, and keep the `break` outside it. That block probably already holds `_lockCS`, since the old standalone lock is no longer needed; I need to confirm this before relying on it. `UpdateContactStatus` may take `_lockCS` itself. Monitor locks in C# are re-entrant, so nesting is harmless, but I should check it takes no other lock in a different order.

The turn-off path has two faults. When `CloseTimeSeconds` reaches zero, the result of `TurnOffContact` is ignored. The contact is then left ON and falls out of the work list for good. Also, the final status comparison, probably in `TurnOffContact`, treats "ON" as success. It checks the start of the status string for contact index 1 and the end otherwise. That makes it return true only when the relay is still on. The comparison has to look for "OFF" in the same positions. That matters now that the return value decides whether to retry. On failure I'll put `CloseTimeSeconds` back to 1, so the contact stays in the list and the next tick tries again. This is better than adding a separate retry state, because the existing countdown already does the scheduling. One edge case: if the device stays unreachable, this retries every tick with no upper bound. I need to check whether the error counter applies to this path.

`CountErrorSeconds` only climbs today. A contact that hits 20 is skipped permanently, even after the user triggers it again. Resetting it to 0 when the contact is re-triggered fixes that, and the comment about failures not being reset has to change to match.

Tests should cover several things. Concurrent `TriggerContact` calls must produce exactly one `Run`. A trigger raced against worker shutdown must either be picked up or start a fresh worker. A turn-off that fails once and then succeeds must end with the contact OFF. Status strings must be parsed for both contact positions. A contact past 20 errors must work again after a new trigger.